The splash-config handling and the app review dialog flow in DefaultUI are noisier than they need to be. The splash code turns a comparison into a boolean with a redundant ternary. ShowAppReviewDialog declares each dialog separately before assigning it, keeps one-use content strings in temporaries, and uses blank lines and numbered names (dialog2, dialog3) that hide what each dialog is for. I want this tidied so the review flow reads at a glance and future edits are less error-prone. Behaviour must not change: the same prompts, buttons, URL opening, thank-you message, PlayerPrefs flag and mail action.

Right now the splash branch parses data["show_splash"] and data["close"] with int.Parse, compares each to 1, and then wraps the result in "? true : false". That ternary adds nothing. The comparison already yields a bool, so I can drop the wrapper and keep the same value. The int.Parse calls and the `as string` casts stay exactly as they are, which means a missing or non-numeric value fails the same way it does now. I'm not fixing that here, because this is meant to be a pure cleanup.

ShowAppReviewDialog is where most of the clutter sits. The outer dialog is declared, then some blank lines, then the content string is fetched, then the dialog is assigned. Both nested handlers repeat that pattern with dialog2/content2 and dialog3/content3. Every content string is used once, so I can inline each Google2uStringLocalize.GetLocalize call straight into DefaultDialog.Instantiate and declare the result with var at the point of creation. For the nested dialogs I'll use names that say what they ask: rewardDialog for the ReviewReward prompt reached from Yes, and improveDialog for the AppImprove prompt reached from No. That turns the branching of the flow into something the names describe rather than something a reader has to trace.

I considered pulling a small helper that builds a YesNo dialog from a row id, or flattening the nested lambdas into named methods. With only three dialogs that felt like more structure than the code needs, and it would move the order of SetButtonYes, SetButtonNo and Show calls away from where readers expect it. Keeping the lambdas inline and just tightening declarations keeps the control flow identical and the edit easy to review.

Edge cases to watch are mostly about not disturbing order. Inlining GetLocalize into the Instantiate argument still evaluates the localization before the dialog is created, as it does today. Inside rewardDialog's Yes handler, the OpenURL call, the ReviewThanks OK dialog and the PlayerPrefs.SetInt("PrefKey.Reviewed", 1) line stay untouched. improveDialog's Yes still calls SystemManager.SendMail. Each nested dialog still gets Show() called after its button is configured, and the outer dialog.Show() remains last. Renaming the locals is safe because they are scoped inside the lambdas. The new names don't collide with the outer `dialog`, and C# would reject the code if they did. Nothing outside this file should need to change since no signatures move.

For tests, the values worth pinning down are show and close for inputs "1", "0" and other numbers. Only a value that parses to 1 (such as "1" or "01") should give true, and unparsable strings should still throw as before. For the review flow, a test or a manual check should confirm three things. Yes then Yes opens the review URL for the platform, shows the thanks dialog and sets the Reviewed pref. Yes then No does nothing further in this method. No then Yes triggers SendMail.